The Revit adaptive component family node ignores the shape and description a user wires into it. The resulting type product has no geometry representation and no description, only name and tag. The shape should become the type's representation map and the description should be stored, so exported adaptive families carry their geometry and text.

Right now the adaptive family component reads the name at index 1 and the tag at index 3. It builds the element type, gives it a fresh Guid from getGuid(""), sets the Tag, and outputs it. Nothing reads the shape input at index 2 or the description at index 4, so both are dropped. The fix reads the description at index 4 and sets it on the type. It also collects the shape list and, when one is present, passes it through ggCreateRevitArchGenericModel.ProcessRepresentationMap to build a single representation map. I reuse that helper rather than writing geometry handling again, and I let it update repID so a referenced shape gives the type its id, as the mass component does. The Guid has to be assigned after that call, not before.

When no shape is given, RepresentationMaps stays unset and the id stays as getGuid("") returns it. The test builds a box brep, feeds it with tag "T1" and description "Desc1", and checks that there is exactly one representation map and that the description and tag come through.